Malformed hex input in the command box still gets sent today. Any token that does not parse, including the empty token from a double space, becomes a zero byte. Sending such a command should be refused, with the existing error message left on screen. Two other problems come with it. A failed numeric conversion silently keeps a stale or zero value in place of a clear "not a number". The data display window opened during file loading is left open.

The command parser splits `comComand` on single spaces and converts each token with `Convert.ToByte(token, 16)`. When a token fails, the catch only sets `label_MSG.Text` to "input byte error !" and the loop carries on. That slot stays zero and the method still returns the byte array, so the caller sends a frame the user never meant to send. The comments even describe this as intended. I want the catch to return null so nothing goes out, and I'll update both comments to match. Partial sending or skipping the bad token would shift the bytes and the CRC slots, so refusing is cleaner. Each caller still needs a look to confirm it handles a null result without dereferencing it. A test should check three things: a double space, a non-hex token, and a valid string. The first two must give null and no transmission. The valid string must behave as before.

In the two pairs of conversion blocks that fill `convert` and `convert1`, the catch blocks are empty. On a parse failure the variable keeps whatever it held before, which is probably a zero or the previous value and looks like real data. Setting them to `double.NaN` makes the failure visible downstream. The plotting and display code should be checked to make sure it copes with NaN. Separately, after `ChannelFile` finishes writing into `data_show`, I close it so the window isn't left hanging around.